An ad request can be finished twice when its timeout and its response land at nearly the same moment. The timer can abort a request whose response is already being handled, or the response can be processed after the timeout has already given up. Exactly one of the two should end each request.

Today tmr_Tick checks whether timeOut is false and, if so, aborts the HttpWebRequest. handleAdJsonResponse sets timeOut to true without checking it first. These run on different threads, and the check and the write are separate steps, so the two can interleave. The timer can read false just before the response sets the flag and then abort a request that is already being read. The response path also never looks at the flag. So a response that arrives after a timeout, including the callback that probably fires because of the abort, carries on as if nothing happened, while the worker has already moved on.

I want one atomic test-and-set that both paths share. Each side swaps timeOut to true through Interlocked.Exchange and acts only if the old value was false. The timer aborts only when it wins. The response handler returns at once when it loses. Taking a lock would also work, but a single flag swap is enough here and keeps both paths short. I still need to check that the declaration of timeOut fits an Interlocked exchange, and where it is reset before each new request.

A test should cover both orders. If the timeout fires first, the response handler must do nothing. If the response arrives first, Abort must not be called.